The test feed server answers requests but keeps no trace of which paths were fetched. New tests of the main form need to check that the program really fetched a feed or page, or left one alone. Without that, those tests can only guess from the UI whether the network was used.

FeedServer runs a listener loop on its own thread. For each request it reads the absolute path, checks the Authorization header when the path matches Protected, and answers from Pages. Nothing keeps the paths it saw. I want tests to ask afterwards which paths came in. That lets them tell a refresh or subscribe that actually went out from one served from stored data, and it shows the protected feed being retried with credentials.

The simplest way is a public list of path strings on the server, appended to as each request arrives. It is written on the listener thread and read on the test thread, so I lock on the list itself. Tests should take the same lock, or copy the list, when they read it. I record the path before the Protected check, so requests that are refused with a challenge still count. Tests can then pin down both the failed first attempt and the retry.